A game that is saved on the world map after a battle does not remember where the party last was. The battle scenes built in code never record the location being visited. The battles that the dream menu replays as visions also never unlock those visions. The result is that a loaded game can put the avatar in the wrong place, and the dream menu stays empty. Each campaign battle should count as visiting its location, and entering the vision battles should unlock their visions.

Today the campaign battle builder sets up the party's preparation. That means the totem and help menus, the spawnAllies zone with the draft, and the enemies. Nothing in it tells the save which location is being visited. The game's own setCurrentlyVisiting component probably writes that last location when it starts. A scene file would normally carry it, but these scenes are assembled in code, so the component never exists. I'll create a small inactive "location" object, add setCurrentlyVisiting with toVisit set to the scene name (the map's own name for the place), and then activate it. Activating last makes sure the field is filled before Awake or Start runs. The peaceful areas get the same component, so a save made on the map after any kind of visit keeps the right host.

Vision unlocking has no data to drive it. Which battles the dream menu replays has to be chosen plainly, so I'll keep a short VISIONS list: forestEdge, abandonedTower, crossing. For those scenes I'll add setSaveValue with the fact "VisionUnlocked_" plus the location's title. I still need to check that DreamMenu reads facts keyed by that title and not by the scene name. Scenes outside the list get only setCurrentlyVisiting. The header comment should mention the new piece. A test should save on the map after a visit, load the game, and assert that worldMapAvatar's host is that location. Unlocking a vision is worth a test as well.